The dependency-injection registration file under the Loop.App.IoC namespace imports namespaces it no longer uses: the available bank duties presentation and the timesheet action, posting and posting-weeks popups. These dead imports add noise and create false dependencies. Remove them so the imports match what the file registers.

This registration file imports Loop.Presentation.BankDuties.AvailableBankDuties, Loop.Presentation.Timesheets.Popups.ActionPopup, PostingPopup and PostingWeeksPopup. My reading is that the file body no longer references any type from those namespaces, probably because those view models moved or are now registered elsewhere. That makes the using directives dead, and they suggest dependencies on features this module doesn't wire up. The fix is only to delete those four directives. No registration logic changes, and the parent namespaces Loop.Presentation and Loop.Presentation.Timesheets.Popups stay imported.

The risk is a type I've missed that still resolves through one of these namespaces. It could be used unqualified, or be an extension method such as a registration helper. I'll check the file for such names before deleting. Building the project is the real test, because a missing reference fails at compile time. A quick run of the container setup would also confirm that resolution still works.